In the example scene, the six music sources are separate root objects, apart from the MusicManager that drives them. Its SoundManager and SettingsConfig hold references to them, so when a new level loads the sources are probably destroyed while the manager stays, and music breaks or stops. The walking NPC's route also never includes the point where it starts. The soundtrack should keep playing across scene loads, and the walker should patrol a loop that includes its start.

Right now the builder creates Music1 through Music6 as top-level objects with default placement. It then wires them into SettingsConfig, and only after that does it create MusicManager. Whatever keeps MusicManager alive across loads (probably DontDestroyOnLoad in SoundManager, which I should confirm) covers only that object and its children. So Source1..Source6 are probably left pointing at destroyed objects. I could mark each source as persistent on its own, but that adds six more root objects to track. Parenting them under the manager expresses the ownership directly. That means MusicManager has to be made first, and each source is then made with default(Vector3) and musicManager.transform as its parent, the same three-argument Make form already used for the InfoBoard under Models. SettingsConfig still gets the same six objects, so its volume wiring is unchanged.

For npcWalker, the NPC helper is probably given the spawn position first and the waypoints after it. Today the waypoints are (206,0,120) and (206,0,126), so (200,0,120) is only the spawn and the walker never heads back there. Repeating (200,0,120) as the first waypoint closes the loop. npcGuard, which has no waypoints, stays as it is. A test should load the tour, then a later scene, and check that the music objects and SoundManager's sources still exist. It should also check that the guard does not move after its dialogue ends.